Generating a unique name for a copied or renamed model crashes when the starting name is empty or consists only of digits (for example "123"). Instead of throwing, it should still produce a valid unique name, so duplicating or pasting such objects keeps working.

Both GetUniqueName overloads, the one taking an IGraphicalContainer and the one taking a ModelBase with a starting number, strip trailing digits from oldName in a loop that calls char.IsDigit(str, str.Length - 1). When every character is a digit, the loop keeps removing until str is empty, and the next check indexes position -1, which throws ArgumentOutOfRangeException. An empty oldName fails on the very first check. I'll add a length guard to the loop condition in both places so stripping stops at an empty string. I'd rather not special-case all-digit names or fall back to some default prefix, because the UniqueName methods already receive both the stripped base and oldName and can decide what to do with an empty base.

What UniqueName on GraphicalContainer and ModelBase actually produces from an empty base still needs a look, to confirm the result is sensible and not just an empty or bare-number name. Tests should pin down that "123", "" and a normal "Pump12" all return without throwing for both overloads, and that the mixed case is stripped exactly as before.